Several backup and recovery screens wrap the bitmaps they fetch from the OneVoice skin in explicit casts to System.Drawing.Image before putting them in picture boxes. The casts are redundant noise. Assigning the skin bitmaps directly should leave each screen's images looking exactly as they do now.

In the recover intro constructor, `_RecoverIntroPictureBox.Image` gets the result of `OneVoiceSkin.Skin.GetBitmapByID(@"br\br-recovergraphic.png", true)` with a `(System.Drawing.Image)` cast in front. The label-printing screen's `LoadOVBitmaps` does the same thing with `(Image)` for its three label pictures. The method name suggests it returns a Bitmap, which derives from Image. If so, the implicit upcast is enough and the cast adds nothing. I still need to confirm the declared return type of `GetBitmapByID`, both overloads, before removing the casts. If it returns object or some other type, dropping the cast would not compile.

I prefer removing the casts over changing the property types, because behavior stays identical. The same reference is assigned, and the later `.Image.Size` reads in `LoadOVBitmaps` are untouched. A null return behaves exactly as it does today. A build is the real check. A quick smoke test that each picture box still shows its graphic is enough.